Our utility code fetches every exception message, format pattern, logger name and reflection member name through a helper called `R.T60(id)`. That name tells a reader nothing about what the call does. Anyone reading the reflection helpers, the date formatting or the logging setup has to look it up first. We want these lookups to read as what they are, a fetch from the project's string table by numeric id, everywhere in the client utilities. Nothing else should change: every message, pattern and exception must stay exactly as it is today.

This file holds four reflection helpers: one invokes a method, one reads a field, one writes a field and one reads a property. Each guards against a null `objInstance` with a `TargetException` and against a null or empty `name` with an `ArgumentException`. It then looks the member up with `Instance | Public | NonPublic` binding flags and throws an `ArgumentException` if nothing is found. Every message comes from `R.T60(n)` with a fixed numeric id. The "not found" messages are built by concatenating the id lookup, the member name, a second id lookup and the type.

The problem is only readability. `R.T60` is an unclear name, and it appears wherever a fixed string is needed across the utilities. The same call supplies the regex pattern and replacement, the warning text passed to `LocalizationHelper.GetString`, the `PropertyGrid` field and method names, the logger name and embedded resource name in `DataTypeHelper`, and the date and time format strings. A reader cannot tell from the call site that it is a string-table lookup. I will express every one of these lookups as `StringTable.Get(n)`. That says what happens and keeps the numeric id as the only argument.

The code suggests other routes, and I am rejecting them. Some call sites already use `LocalizationHelper.GetString` or `Properties.Resources`, so moving these strings into localized resources might look natural. But that would change semantics. Reflection member names, resource names, regex patterns and format strings must not vary with culture, and the warning text already passes through `LocalizationHelper.GetString` on top of the lookup. Replacing the id calls with inline literals is also out of scope, because it would mean rewriting every message rather than renaming an accessor. Keeping the exact ids and changing only the accessor guarantees the same text reaches every caller.

The edge cases are all about preserving behaviour. Each id must carry over unchanged, including the pairs used in the "not found" messages, such as 9009 and 9632 for methods and 10862 and 10814 for field writes. Concatenation order and exception types must stay exactly as they are. The remaining behaviour around the lookups stays as it is:
- The static constructor in `DataTypeHelper` still catches only `IOException`.
- `GetFieldValue` still throws when the `PropertyGrid` field is absent.
- The date formatter still passes its five arguments in the same order.

This is a sweep across the project, not a single-file edit. Every remaining `R.T60` reference needs converting so the codebase uses one spelling. `StringTable.Get` has to exist and return the same string for each id that `R.T60` does. Whether the old accessor stays as a forwarding alias or is removed still needs a look once all call sites are converted. I will search the whole solution for the old name before finishing, because a missed call site either fails to compile or silently keeps the old form.

Tests should pin down that behaviour is identical. For each reflection helper, a null instance, an empty name and an unknown member should throw the same exception type with the same message text as before. The date formatter should produce identical output for both one-row and two-row layouts and with the time-zone flag on or off. The whitespace or regex helper should still return an empty string for null or empty input. The property-grid width adjustment should still reach the same non-public field and method.